The temperature add test only covers a single measurement on a day. It does not check that a second temperature added later stays separate from the first, with the first keeping its own column in the overview. It also does not check that picking the first value still opens that value's own edit form. Both behaviours need to be tested so that regressions are caught.

Today the test adds one temperature of 38,6 for patient 1000002. It then asserts that the refreshed overview shows the moved 13-12-2026 09:00 column with "Temperatuur [n] 38,6", and after that it checks the More list's age entry. A lone add cannot tell apart two behaviours: a second measurement getting its own entry, or a second measurement overwriting or merging into the first. So I add a second temperature, 38,3, through the same Open and Save flow. I then wait for the overview to show 38,3, which proves the refresh picked up the newer measurement.

The existing Matches on the 38,6 column stays, and it now means the first measurement kept its column beside the newer one. Choosing by the shown value is more robust than an index. So I also type "38,6" and wait for the edit form's entry: "38,6", to pin that this value opens its own edit and not the latest one's. The More-list age check stays after this and is unaffected.